ComponentOption exposes a public Items list that holds whatever menu the last click built. Nothing needs that state. It only duplicates what is handed to the context menu panel and can go stale between clicks. Drop this leftover public surface so the class just builds and opens the menu.

Right now BuildMenu takes the first selected entity. If it has a Manager, it asks that Manager for ContextMenuOption(entity, m_feature), and otherwise it uses an empty list. It stores the result in the public Items property and then passes Items to the ContextMenuPanel resolved through IOC. The property serves only as a go-between, yet it is public and keeps the last click's list alive on the instance. Since panels are activated again and again, a reader could mistake it for the current menu.

I'll pass the built list straight to Open and delete the property and its doc comment. The behaviour stays the same: the null-Manager and empty-selection cases still open an empty menu. Before deleting, I still need to search the project for any reader of ComponentOption.Items, because removing a public member breaks those callers. A test should check that the panel receives the Manager's list for a selected entity and an empty list when there is no selection.